Right-clicking on the DORBEFEN_Forecast form adds a "Show MRP relation map" entry under the system MRP menu (1280) before the context menu opens, and removes it again afterwards. Each time this happens, the COM wrappers for the menu, its submenu collection and the creation parameters object are left unreleased. Users who right-click often build up COM references in the add-on process, and this can make the SAP Business One client sluggish or unstable over a long session. Every right-click should clean up after itself and hold on to no COM objects.

At present, the before-right-click handler for the forecast form fetches menu "1280" through ConnectionHolder.Application.Menus.Item, creates a MenuCreationParams object, and reads sys_mrp.SubMenus twice, once for Count and once for AddEx. The after-right-click handler fetches 1280 again and reads SubMenus twice, once for Exists and once for RemoveEx. None of these objects is released. Each SubMenus property access probably gives back a new runtime callable wrapper, so every right-click leaves several wrappers waiting for the garbage collector. With the SAP UI API that tends to build up and cause trouble.

My fix is to read SubMenus once into a local, sys_mrp_subs, and use that local for Count, AddEx, Exists and RemoveEx. Then I wrap the work in try/finally and release the objects through Memory.ReleaseComObject in reverse order of acquisition: the creation params, then the submenus, then the menu. This project probably already has a ReleaseComObject helper on Memory, and I should confirm that it tolerates null. I could release inline after each call, but an exception from AddEx or Translation.GetTranslatedMessage would then skip the release. The finally block covers that case. In the after-click handler there is already a try with a catch that rethrows, and I only add a finally to it. I leave the catch alone, even though `throw ex` resets the stack trace, because that is a separate matter.

As for edge cases: when the menu is created, the MenuCreationParams object has no further use once AddEx returns, so I can release it right away. I must not release the menu objects before AddEx or RemoveEx have run, which the finally ordering ensures. In the after-click path, Exists can be false when the click happened outside OK mode, and cleanup still runs in that case. If Menus.Item itself throws, nothing has been acquired yet, so placing that call before the try is correct.

For testing, I would right-click the forecast form repeatedly in OK mode and in other modes. The menu entry should still show up and go away exactly as it does now, with no duplicate-ID errors on AddEx. The add-on's COM handle count or memory should also stay flat over many right-clicks.